CheckConnection reports success even when the database never answers, because the version query swallows its own errors. Reading the HotelAdvisor auth params also breaks when the saved password is NULL. Both should behave: a dead database reports false, and a NULL password reads back without failing.

In CheckConnection I reconnect if Conn is null or not open, call GetDbVersion, and then set res to true. The existing comment already admits the flaw: GetDbVersion catches its own errors, so only an AsaException thrown out of the reconnect step makes res false. A connection pointed at a nonexistent data source therefore passes the check. GetDbVersion answers an empty string when the server does not respond, so I can derive res from whether its result is null or empty. That avoids changing GetDbVersion's error handling for its other callers. I also rewrite the comment so it matches the new behaviour.

For the auth params read, a password saved empty is stored as NULL. Casting that column probably throws InvalidCastException, which the read does not catch today; only AsaException is handled. I add a catch that logs it the same way. Because the login is read before the password, the login survives and authData still returns. Tests should pin two things. Saving only a login should read back with the login present and a null password. A connection to "NoSuchDatabase" should give false from CheckConnection, and after reconnecting it should give true again.